On the basic code page, print data is kept in a value shared by all users. If two people print at about the same time, one can get the other's data in the print preview. Each user's print should show only the data that user asked for.

Today the print handler serialises objprint.dtdata to JSON and puts it in PrintObj. The static WebMethod GetPrintObj then returns that value to the page. PrintObj is read from a static method, so it is probably a static field. A static field belongs to the application domain, not to the request or the user. Whoever prints last overwrites it for everyone, and a preview that fetches a moment later can get someone else's rows. The objprint object already goes into Session["pintQryData"], so the session is the obvious per-user store.

I will write the JSON to Session["BasicCodePrintObj"] and have GetPrintObj read it from HttpContext.Current.Session. The WebMethod must set EnableSession = true, or Session is null inside the static call. If the session is missing or has expired, GetPrintObj returns null, and the client script probably needs a check for that. PrintObj itself probably has no other users now and can go after a search. A test should run two sessions printing different queries and check that each GetPrintObj call returns only its own session's data.